When the QBBridge log level is set to Error, the log still fills with info and warning entries, and the service URI map dump shows up at normal verbosity. Error level should record only errors, so logs stay small and readable.

The LogLevel enum numbers Debug, Info and Warning as 0x00, 0x01 and 0x02, and Error as 0x03. If the logger filters with a bitwise mask and not a plain ordered comparison, 0x03 contains both the Info and Warning bits. So choosing Error probably lets info and warning messages through. Moving Error to 0x04 gives it a bit of its own and keeps the enum ordered, so either style of check should leave out the lower levels. I still need to look at how the logger compares levels, and at any code or stored setting that relies on the value 3.

While I'm in this area, SyncServiceUrlProvider writes its whole service-to-URI map through LogInfo. That is diagnostic detail, so it belongs at LogDebug. The new test writes one info, one warning and one error message, then reads QBBridge.log. It checks that the error text appears and the info and warning text do not. This assumes the test fixture sets the level to Error, which I should confirm.